Players can currently change the game difficulty from the options menu in the middle of a battle. That should not be possible. If the player tries to pick a different difficulty during a battle, the change should be refused and an explanatory tip shown instead.

The difficulty handler in OptionGameItem reads the current difficulty from the save data's CharaData.Difficulty. It then branches on the chosen value. When the value is 0 (easy) on a save that has never been on easy, it goes through a confirmation tip (1433) and SelectEasyDifficulty. Nothing checks whether a battle is running, so difficulty can change mid-fight. That probably leaves the battle's scaling and any per-difficulty record in an inconsistent state.

I'll add a guard that runs before the existing branches. If BattleManager2D reports IsInBattle and chValue differs from the current difficulty, I show interaction tip 1437 anchored to _button and skip every other branch. Comparing against the current difficulty matters: re-selecting the same value in battle should not pop a tip, so it still falls through to the existing branches. Putting the check first means the easy-confirmation path also cannot be reached in battle. I still need to check whether the displayed selection has to be reset to the current value after a refusal. A test should cover three cases: a different value in battle shows tip 1437 and leaves the difficulty as it was, the same value in battle shows no tip, and out of battle the flow works as before.